When one operand is a series and the other is a list, each element of the series currently produces the same value: it combines only the list and ignores the element itself. Each result should instead combine its own element with all of the list, so that per-element results differ as they should.

Right now `Operate` maps every element of operand0 to `SeriesResult.Operate(operation, operand1)`. The lambda parameter `o` is never used, so every output is identical and depends only on operand1. The doc comment even calls this out, but it is not the behaviour callers need. The fix is to put the element in front of operand1, building a list of `o` followed by operand1's items, and pass that to the existing `SeriesResult.Operate`. That reuses the list-folding overload and keeps the element as the leftmost operand, which matters for non-commutative operations like subtraction or division. Putting `o` at the end would flip the meaning.

The doc comment needs to match. `ToList()` is required because the overload takes `IReadOnlyList`. If operand1 is empty, each result now reduces `o` alone, where before it reduced an empty list. That edge case is worth a test, along with a test that subtraction gives a different result for each element, in the right order.